The Configure Salesman form loads and saves its settings against an account-configuration object that the rest of the application is moving away from. Forms such as the salesman master now read the salesman count, captions and other options from the shared configuration held in GlobalConstant. While this form still uses the old object, changes made here may never reach those forms, and what it shows may not match what they use. The form should read, validate and save salesman settings against the same shared account configuration as everything else. Its visible behaviour should stay the same.

Right now frmConfigSalesman works against ConfAcctIxdatix.udtAccountSalesManConfigDet everywhere. Load fills the boxes from it: the salesman count, the four enable flags through MasterTrueFalse2YesNo, the default-commission pick and commission mode by list index, the rate formatted to two decimals, and the three commission-voucher flags. The OK path first checks whether "Item Master" is chosen while CommissionApp1, CommissionApp2 and CommissionApp3 are all "Voucher Level", and warns if so. It then writes every field back to the same object and closes.

The problem is which object that is. frmSaleMan, frmFeatureOption and the inventory voucher form are being moved to the configuration instances held in GlobalConstant, namely ConfAcctVij, ConfInventoryVij, ConfGeneralVij and ConfDefaultInfoVij. frmSaleMan decides how many salesman captions to list from GlobalConstant.ConfAcctVij.udtAccountSalesManConfigDet.NumberOfSaleman. If this form keeps writing to ConfAcctIxdatix, the two instances can drift apart. A user could set three salesmen here and still see one caption in the salesman master. Whether the unqualified ConfAcctIxdatix is even still reachable after the other changes needs a look. The fix has to point every read and write in this form at the shared instance.

I could bring the instance into scope with an import or a short local alias and keep the lines short. This file already calls GlobalConstant.MasterYesNo2TrueFalse and GlobalConstant.MasterTrueFalse2YesNo fully qualified, though, and the neighbouring forms spell out GlobalConstant.ConfAcctVij the same way. Full qualification keeps the file consistent and makes each access obvious when grepping for who touches the salesman settings. I also won't cache the structure in a local variable. If udtAccountSalesManConfigDet is a value type, writing to a copy would silently lose the saved values. Writing through the full member path each time avoids that question.

Nothing else in the logic should move. Val still turns empty or non-numeric text into 0 for the count and the rate. SMDefCommPick and SMComMode are still stored as list positions, so the order of items added in Load still defines their meaning. Load still copies ListBox1.Text into TextBox1 so Text_Change can refresh which rows are visible. The Item Master warning still compares the same three CommissionApp fields against "Voucher Level", just on the shared object. One edge to keep in mind is that Load assigns the stored index straight to SelectedIndex. A value outside the list would fault there as before, and this change does not alter that.

Besides this form, the other consumers of the account configuration need the same switch that frmSaleMan and frmFeatureOption already have: anything else that saves or loads the account record. If one of them still reads the old object, the mismatch just moves somewhere else. I should search the project for the remaining Ixdatix references, including the NewGlobalConstant-qualified ones, and confirm the GlobalConstant instances are the ones populated at startup and persisted on save.

A test should open the configuration form, set the salesman count to a value from one to three, change the commission pick, mode and rate, and press OK. Reopening the form should show the same values, with the rate formatted like "5.00". The salesman master should then list exactly the configured number of captions. A second case should choose "Item Master" with all three CommissionApp values at "Voucher Level" and confirm the warning still appears. A third should check that the commission flags round-trip through Yes/No unchanged.